The power-shot behaviour on the climax shot has no test coverage. When a first-time player reaches the climax shot, the power-shot badge should be visible and its tutorial should open, and a tap on the tutorial panel should dismiss it. A regression test is needed so this flow can't break silently.

The existing Fact tests drive the game with Run scripts: clicks by UI path, waits, and the Corner step. Nothing covers what happens at the climax shot for a player who hasn't finished the tutorials. So I'm writing a test that resets TutorialManager._TutorialsComplete to false, presses UIRoot/MainMenu/PlayButton, and plays two corner shots with waits until the climax moment. The waits (4, 2, 2.8) are my guess at when the badge appears. If the timing turns out fragile, I'll adjust the waits rather than change the game.

At that point the test checks two things: the _PowerShot object on UiTargetObjective is active, and TutorialManager.Instance.IsTutorialActive is true. Then it clicks UIRoot/TutorialPanel and checks that the tutorial is no longer active and that GuiManager.Instance.tutorialPanel.isShown is false. Checking both the manager flag and the panel's visibility catches the case where one clears and the other doesn't. This is a test-only change.